The Musicmatch Jukebox player still registers itself under the Windows Media Player application id, so anything that looks players up by application mixes the two up. Its playback commands also need to go through the numbered Musicmatch command set (play, pause, stop, seek, play track or radio, volume, mute, output mixer) that now lives with the Musicmatch application code. The player should also be usable wherever a music player, an audio source or a volume control is expected. Musicmatch playback and volume control should reach the right program and be reported under the right identity.

Right now MusicMatchPlayer passes MusicApplicationIds.WMP to the MusicPlayerBase constructor. It is a Musicmatch player that claims to be Windows Media Player. Whatever keys players or their configuration by application id will probably treat it as the WMP player, or collide with the real one. This looks like a copy-and-paste slip from the WMP player. The fix is to pass MusicApplicationIds.MusicMatch.

The second part is the commands. Every action goes through MusicMatch.Post with an unqualified Commands constant: SeekForward, SeekBackward, the track and radio play methods, Pause, Stop, the stop-and-wait variant, output-mixer selection, resume-after-launch, Volume and Mute. The Musicmatch command numbers now sit in a sealed Commands class in the Calbelia.StreamPoint.Source.Music.Applications.MusicMatch namespace, next to Queries and Notifications. The same namespace holds the IMusicMatch interface whose Post(int) and Post(int, string) the player calls. Which Commands the bare name binds to today is something I still need to check. There may be more than one type of that name among the Music namespaces, and a bare name is fragile either way.

I could add a using directive for the MusicMatch applications namespace. I don't want to. That namespace also contains a class named MusicMatch, and the player already has a member called MusicMatch that it uses as the receiver of every Post. Importing the namespace invites confusion between the type and the member, and an ambiguous Commands if another using brings one in. From inside Calbelia.StreamPoint.Source.Music.Engine, writing Applications.MusicMatch.Commands resolves through the enclosing Calbelia.StreamPoint.Source.Music namespace without any import. The qualification is longer, but it is explicit and cannot drift. The Queries used by the mixer lookup probably need the same treatment, and I should check those call sites too.

Third, I want the class to declare IMusicPlayer, IAudioSource and IVolume directly. It already has the members those contracts need: the play, pause, stop and seek methods, the output-target selection, and the Level and Mute properties. Declaring the interfaces on the class makes it usable by code that casts to them. Whether MusicPlayerBase already declares some of these still needs a look. If it does, restating them is harmless. If it doesn't, the player would not be found as a volume control without it.

Some behaviour stays exactly as it is. PlayTrack and PlayRadio still require a non-empty URL before posting. The output-mixer setter still requires a mixer index other than -1 and posts the index as a string. The resume logic still posts Play only when Status was Playing. The Volume setter still posts before it caches m_level. The Mute setter still ignores the assigned value and toggles, which the Commands class also describes as a toggle. I am not touching those semantics here. The numbers sent do change meaning only if the old Commands resolved to a different type, which is why the tests should check the exact numbers.

For tests, a fake IMusicMatch that records posts makes this easy. Constructing the player should register it under the MusicMatch id, not WMP. Each method should post the expected code: Play 100, Pause 101, Stop 102, Forward 103, Rewind 104, PlayTrack 105 with the URL, PlayRadio 106 with the URL, Volume 107 with the value as text, Mute 108, and SetOutputMixer 109 with the mixer index. The stop-and-wait variant should post Stop as well. A cast of the player to IVolume, IAudioSource and IMusicPlayer should succeed.